When the pooled hurt sound is unavailable, a zombie hit in the pre-game scene does nothing: no health loss, no follow-up. The red damage flash colour also looks wrong. A hit should always cost health whether or not a pooled sound is free, and the flash should be a translucent red.

In ZombieScriptPreGame the hit path asks PlayerHurtSoundPoolerScript for a pooled object when sound effects are on. If the pool returns null, the method returns early. That also skips controller.health -= 5, the slider update and whatever follows. A cosmetic resource shortage therefore cancels gameplay. The fix is to wrap only the sound setup in a non-null check and let the method continue. I keep the existing structure rather than adding a fallback, such as instantiating a fresh sound, because all the sibling zombie scripts use the same pooled-sound guard. flashColour is built with Color(255, 0, 0, 120), but Unity's Color takes values from 0 to 1. The alpha then clamps to fully opaque, so I use 1 and 120/255.

The other zombie scripts have the same early-return pattern, including on the smoke and coin effects, and need the same treatment. A test should drain the hurt-sound pool, trigger a hit and check that health drops by 5 and the slider matches. It should also check that a hit with sound effects off behaves the same.